DynamicReportsRepository still takes its clock from the old VALMEBEX.Common.Framework namespace while the rest of FM.Core has moved to the FM naming. The repository should depend on the FM.Common.Framework IClock, so it fits in with the rest of the codebase and keeps building and resolving once the old namespace goes away.

Right now DynamicReportsRepository keeps a readonly field typed as VALMEBEX.Common.Framework.IClock, and its constructor takes a parameter of the same type. Both are written fully qualified. Everything else in the file already lives under FM.Core.Repositories, and neighbouring code uses FM.Common namespaces such as FM.Common.DataModel and FM.Common.Utilities. The VALMEBEX reference is the leftover.

I'll change the field type and the constructor parameter to FM.Common.Framework.IClock, still fully qualified as before, so nothing else in the class changes. I'm assuming FM.Common.Framework.IClock has the members this repository calls. That, and whether the DI registration binds the FM interface, still needs a look. Tests or fakes that pass a VALMEBEX clock into this constructor will need updating. A test should build the repository with a fake FM clock and check that time-dependent report data uses that clock's value.